The GUI data controller that saves, opens and creates projects no longer builds against the current kernel. The kernel's use-case enumeration now names its members after the use-case classes, so the old member names this controller asks for (save, open and new project) no longer resolve. The controller should build again and keep fetching the same save, open and new-project use cases from the kernel controller. Saving, loading and starting a project must keep working, because a wrong lookup would make these actions quietly report failure instead of running.

Today the controller asks Session.KernelController.GetUseCase for KernelUseCaseTypeEnumeration.SaveProjectID in two save paths, OpenProjectID in the load path and NewProjectID when starting a new project. It then casts the result with `as` to UseCaseSaveProject, UseCaseOpenProject or UseCaseNewProject. The kernel enumeration now appears to use members named after the use-case classes themselves, such as UseCaseCopy, UseCasePaste and UseCaseExportNeutralFile in the sibling GUI controllers. The old identifiers therefore probably no longer exist, and this file fails to compile.

The fix is to point each lookup at the enumeration member that matches the class it is cast to: UseCaseSaveProject, UseCaseOpenProject and UseCaseNewProject. I could add aliases or constants on the kernel side that keep the old names alive. That would leave two vocabularies for the same thing and hide the renaming the rest of the GUI is adopting, so I follow the class-named convention. The mapping is not always obvious from the old name. Elsewhere ExportProject becomes UseCaseExportNeutralFile, so I need to confirm that each member I pick really yields the class named in the cast. The cast fails silently. With the wrong member, `as` returns null, the save paths return false and the new-project path simply skips LaunchUseCase. The compiler won't catch that mismatch.

Callers, other GUI controllers and the kernel registration of these use cases still need a check so that every place resolving use cases uses the new names consistently. Any leftover unused usings that depended on removed namespaces are worth checking too. A test should pin down that GetUseCase with each of the three new members returns a non-null instance of the matching class. Save, open and new-project should each still run end to end rather than returning false or doing nothing.